The method that builds the runtime pool of enemy data sheets for dungeon generation gets the challenge-variety, challenge-champion and variety-boss pools wrong. They are always collected, whatever the caller asks for. When a caller turns off variety or champion pools, those enemies still end up in the result, so turned-off enemy types can still be loaded or used. Challenge and boss variety and champion pools should follow the same flags as the room-type pools.

Right now the method fills liRuntimeDataSheetPool in three groups. It takes the room type A/B/C variety pools inside one conditional block, apparently gated by a variety flag, and the A/B/C champion pools inside the _bUseChampionPools block. After those blocks it takes the base pools unconditionally. In that unconditional tail it also pulls m_challengeVarietyEnemies, m_challengeChampionEnemies and m_varietyBossEnemies, alongside m_challengeBaseEnemies and m_bossEnemies. So the variety and champion versions of challenge and boss enemies get in even when the caller has those pools switched off. That goes against what the flags mean.

The fix is to move m_challengeVarietyEnemies and m_varietyBossEnemies into the variety block, and m_challengeChampionEnemies into the _bUseChampionPools block. I'd rather do that than add separate flags for challenge and boss pools, because the existing flags already mean "variety" and "champion" whatever the room kind. m_challengeBaseEnemies and m_bossEnemies stay unconditional, like the other base pools. Callers that expected challenge or boss variety enemies with the flags off will now get a smaller set, so call sites probably need a look to confirm they pass the flags they mean. A test should check that with both flags false, no sheet from the challenge-variety, challenge-champion or variety-boss pools is returned, and that each flag on its own brings in exactly its own pools.